The group EPC table doesn't survive a round trip through its CSV export and import. A cell containing a double quote comes back wrong, and the export can produce a line that the import reads into different columns than were saved. Export and import should agree, so that any cell text, commas and quotes included, reloads exactly as it was. Also, when a group run stops on an error, the user currently gets no explanation and should be told why it ended.

Right now export quotes a field only when it contains a comma, and it writes any quote characters inside the field unchanged. Import handles quoting by calling Trim('"') on every value. That strips leading and trailing quotes whether or not export added them, so a cell that really starts or ends with a quote loses it, and a quote in the middle of a comma-bearing field is left ambiguous. My fix is to adopt the usual CSV convention on both sides. Export quotes a field that contains a comma or a quote, and doubles any quote inside it. Import unwraps a value only if it is longer than one character and both starts and ends with a quote, then turns each doubled quote back into one. I'm keeping the existing export rule that removes CR and LF, because the import split still works line by line and can't handle embedded newlines. The import's splitting logic itself needs a look to confirm it respects quoted commas and doubled quotes.

A round-trip test should cover several cells: a,b; a"b; a lone "; a value wrapped in quotes; and an empty cell. In the catch block of pbGroupStart_Click, I'll keep the console line and add a MessageBox, matching the error dialog used by the CSV-header failure elsewhere.